Every lookup of a state-machine action by its ID wraps the action class's ActionID in a (uint) cast. This is noise repeated across many state classes and hides the ID's real type. Callers should pass ActionID directly, with the project still building and behaving as before.

In this state's handler the context is cast to CSensorImplementation. The code then fetches the level-mode action through p_Context.GetAction((uint)CActionSetLevelMode.ActionID) and takes its server sync object. The same (uint) cast sits at every GetAction call site across the state classes. That includes the get-value, battery-state, laser-mode, disconnect and measure-angle lookups. It is probably a leftover from when ActionID and GetAction's parameter did not share a type. Once they agree, or an overload takes ActionID's type directly, the cast is redundant, and it could quietly hide a mismatch if either type changes later.

I drop the cast and pass ActionID as-is, here and at the other call sites together, rather than adding a second overload that keeps the uint path alive. The ActionID declarations and the GetAction signature still need a check, so that a call compiles only when the types genuinely agree and the lookup key is unchanged. The remaining (uint) call sites also need a search. A test should confirm that GetAction with each ActionID still returns the same registered action instance as before.